When a guild leader has the join requests popup open on a closed guild and a new request arrives, the popup stops working. Accepting the request from that popup should still let the applicant join, and both players should then be able to chat in the guild. This should behave the same as opening the popup after the request has arrived.

Today CreateMyGuildAfterJoinOrCreate always destroys the existing MyGuildController and builds a new page. A guild request refresh probably leads to a rebuild, so a join requests popup opened from the old page ends up tied to a destroyed controller. Clicking JoinRequestAccept in it then probably has nothing live behind it. The current test hides this because it opens GuildRequestsButton only after the request and the refresh action have arrived. I'll remember the guild id and the GuildUICreation used for the last build. When a page already exists for the same guild and role, I'll call Refresh and SetScroll on it and keep it, instead of recreating it. A different guild or role still gets a full rebuild. The other option is to have the popup reattach to the new page, but that spreads state around. I still need to confirm that Refresh fully updates the page, including requests and notification counts.

For the test, I'll open the requests popup right after creating the closed guild and before the request arrives. Then I'll check that the notification count reads 1, that accepting sets the applicant's GuildId, and that both players can chat. I'll rename the test to describe this ordering.